The shared grid-sorting helper on Global is named GridSotring, a misspelling. It is awkward to find, search for and call correctly. The helper and every place that calls it or mentions it in comments should use the correct spelling so the code reads cleanly. Sorting behaviour must not change.

Global exposes a public method, GridSotring, that sorts a DataGridView by the clicked column and then by a secondary column. It returns the samecol toggle, so a second click on the same header reverses the order. In this form, the invoice grid's header-click handler picks othercol, sorttype and othersorttype from the column name and stores the returned flag in this.samecol. The comment above the switch also carries the misspelling. I'm renaming the method to GridSorting and keeping its signature and body unchanged, so this is purely a rename.

Because the method is public, every caller has to move together or the build breaks. Another form's GridInvoices handler calls it too, and its comment needs fixing as well. I'll search the project for any remaining GridSotring references, including any made through reflection or strings. I won't keep an alias, since it would only keep the typo alive. No new test is needed; a successful build plus a quick check that header clicks still toggle the sort is enough.